The stream writer's Flush and Write can block forever. If a background write to the overflow stream fails, the calling thread keeps waiting for progress that will never come, and it never sees the error. Flush on a writer that has had nothing written to it also hangs. Both calls should surface the background failure to the caller, and flushing an empty writer should complete normally.

Flush currently starts bufferedStreamWindowWriter.FlushAsynchronus() and then waits on lockObject in a loop until index.FlushComplete is set. Write, when CurrentIndex is past index.AvailableEndIndex, likewise waits on the monitor until the index advances. Both loops depend on a callback moving the index forward. If the background write fails, that never happens. AvailableEndIndex probably stays at -1, FlushComplete never flips, and the caller sleeps forever. Separately, the index-available callback appears to be registered only once something is written. An empty writer's flush therefore has nobody to report completion, so it hangs as well.

My fix is to have the callback record the failure on the index as an Error and pulse the monitor. Inside each wait loop, before waiting, I throw index.Error if it is set. I prefer this to a timeout on Monitor.Wait because the caller gets the real exception right away instead of an arbitrary delay. For the empty case, Flush checks isIndexAvailableCallBackRegistered and registers with a null argument if needed, so chunks get fetched and completion can be reported. The callback side, which sets Error and wakes waiters, is in other code and still needs a look. It must set Error under lockObject and pulse afterwards, otherwise the waiters could miss it. Tests should cover three cases: Flush on an untouched writer returns, a failing overflow stream makes a blocked Write throw that error, and the same failure during Flush makes Flush throw instead of hanging.